The steering wheel test that checks the "RpmLeds" row breaks once the main menu gates device pages by feature and opens only one page at a time. The row may sit on an inactive page. The test should still find the row and check its LED count.

Right now the test finds the RPM LED row by calling FindObjectsOfType<LEDSelectorGroup>() and taking the single one named "RpmLeds". That call returns only active objects. The main menu is being reworked so that each device page is gated by its device's feature, which is probably turned on and off as the master takes or lets go of the device, and only the selected page is open. So the wheel's page holding the row can be inactive when the assertion runs, and Single throws because nothing matches.

I could click through the menu to open the wheel page first, which is what the ACC game-tab test now does. But this test checks the row's LED handler count against ForteGtPcbLayout.RpmLeds, not what is visible, so passing true to include inactive objects is simpler and doesn't depend on menu timing. The resonance toggle test has the same problem and already takes the same fix. Single should still match only one row, since the row's name stays unique whether or not its page is active.